When "minimize to tray on close" is turned on, choosing the Exit command still only sends the window to the tray, and the program keeps running. Exit should always close the application, whatever that setting says. Otherwise users have no clear way to quit from the menu.

Today MainForm's FormClosing handler cancels any close whose CloseReason is UserClosing when settings.MinimizeToTrayOnClose is set and the window isn't already minimized. It saves settings and minimizes instead. ExitCommand.Execute just calls _form.Close(), and that close probably also arrives as UserClosing. So the handler can't tell an explicit Exit apart from a click on the title-bar close button. I could check the reason some other way, or call Application.Exit, but that would close every open form and exit the message loop, not just close this one.

Instead I'll give MainForm an internal IsExiting field. ExitCommand sets it to true just before calling Close and sets it back to false afterwards. The handler skips the minimize branch while the field is true. Resetting it matters: if an editor refuses to close, the form stays open, and a later click on the close button should minimize to the tray again. A test should pin down three things. Exit closes the form with the setting on. The close button still minimizes. After a cancelled Exit, the flag is false again.